The quick-play test does two jobs in one. It checks that clients not on v81 are refused, and it also checks that a v81 client joins the quick room. The second half leaves behind room and server state that other tests can trip over. The test should pin down only the version refusal, and cleanup should stay small.

Right now the test in MatchmakingQuickTests sets gnm.gameVersionNum to 73. It clicks QUICK PLAY until the screen shows "Quickplay is available on Lethal Company v81 only." and asserts the player is not in a room. Then it switches to 81, clicks again until Core.I.Ui.Room.InRoom, and waits for "Quick play". Because it really enters a room, the finally block has to send a "leave" message and wait a few frames. That ties the test to the server's matchmaking timing and to whatever room state another test leaves behind.

I'll narrow the test to the refusal and rename it to match. Once no room is ever joined, the leave message and the frame wait are no longer needed. The finally block still has to put gameVersionNum back to 81, since later tests expect the real version. A test should then show that v73 gets the refusal text and stays out of any room. Joining the quick room probably needs its own dedicated test if it still needs coverage. Several other tests are being trimmed of brittle assertions in the same pass.